The scan-settings dialogs compare the scan mode and the resolution against bare numbers. Scan mode is checked against 0, 1, 2 and 3 (color, gray, line art, multi-color output), and resolution against 100. This logic is copied across several dialog files. A reader has to lean on comments to know what each number means, and any future renumbering of the mode list would have to be hunted down file by file. I want these checks to refer to the modes and the 100 dpi resolution by name, in the same way across every dialog, with no change in behaviour.

Today this dialog decides whether descreen, compression, dropout and the multi-page output group are available by comparing either m_intScanSettings_ScanMode or cboScanMode.SelectedIndex against literal integers. 0 and 1 mean color and gray, 2 means line art, and 3 means multi-color output. The 100 dpi special cases compare against the literal 100. One is the option that is switched off for a flatbed source above 600 dpi or at exactly 100 dpi. Another is the document-orientation fallback. The third hides the A5/A6/B5/B6 sizes tagged "A5B5". The inline comments such as //IDF_MULTI_COLOR_OUTPUT and //Gray are the only link between each number and what it means.

The same pattern is duplicated in the sibling dialog files. Each carries its own copy of the descreen, contrast, compression, dropout and multi-output handlers with the same magic numbers. The fix belongs in one place that every dialog already reaches, and MainWindow is the natural home because all the handlers already go through MainWindow.mySelf. I'll use named constants on MainWindow, namely SM_COLOR, SM_GRAY, SM_LINEART, SM_MULTICOLOROUTPUT and SR_100, so a check reads MainWindow.SM_GRAY. I'm not choosing an enum. The values get compared both to an int field and to SelectedIndex, and an enum would force casts at every site for no gain. Integer constants keep each comparison a one-word swap.

The change has to stay behaviour-neutral, so the constants must carry exactly the current values. The mode constants are 0, 1, 2 and 3. SR_100 is 100 as a real dpi value, not an index. In this file that matters because iResolution and iScanResolution hold the converted resolution number, not the combo position. I have to be careful not to replace 0 where it means something else. In the orientation and scan-size code, falling back to index 0 refers to the first combo entry ("Auto"), not to color mode, so those literals stay. The "> 600" flatbed bound is also left alone, because it is a threshold rather than one of the named resolutions.

One edge case is worth keeping exactly. Some checks use cboScanMode.SelectedIndex, which is -1 before the combo has a selection. The comparisons against the named constants still fail for -1, so compression and dropout stay disabled at load as they do now. The multi-color branch keeps its checkbox inspection unchanged. Only the mode test in front of it is renamed.

Beyond this file, every dialog that repeats these handlers needs the same substitution, and MainWindow needs the constant declarations. They have to be public static (or const) so they are reachable as MainWindow.SM_COLOR. I should also grep the project for remaining "ScanMode == " and "== 100" comparisons in places not yet converted, so no copy keeps its old literals. The comments that say "Modes 0 and 1" or "Index 3" can remain for now, since they still describe the values correctly.

For testing, a check should pin the constant values (color 0, gray 1, line art 2, multi-color 3, 100 dpi 100) so a later renumbering is caught. Beyond that, the enable/disable results for each mode should match what they were. Descreen is on for color and gray, off for line art, and depends on the side checkboxes in multi-color. Dropout is off for color alone. The multi-page output group is enabled only in multi-color. At 100 dpi the A5/B5 sizes are hidden and orientation falls back. With no mode selected, compression and dropout stay disabled.